The music video app popup cannot be opened or exercised in the host: it has no entry alongside the other popups, so its store icons, store launch buttons, confirm button and close button do not exist there. It should be available like the other popups, so that pressing confirm can be checked to ask for the age gate and to launch the app only once that gate is passed.

The host keeps a table of popups. Each entry gives a WindowsManager path, a popup key and the component list each child object needs, for example "Content/UIPanel/…:Image,Button" for a pressable button. The kill-switch and error popups are built this way, but the music video app popup has no entry, so nothing can open it or press its confirm button. I need one entry for "WindowsManager/Popup_MusicVideosApp" under the key "Popup_MusicVideosApp". Its children are the Android and iOS icons under Body/StoreIconContainer and the Google, Amazon, Samsung and iOS launch buttons under Footer/LaunchButtonContainer. All of these are Image with Inactive, probably because the popup itself turns on the one for the current store. The last two children are Footer/ConfirmButton and CloseButton, both as Image,Button. Every path gets the "Content/UIPanel/" prefix, the same way the neighbouring entries do.

At the same time, the popup's confirm changes from calling AgeGateComplete directly to sending the "Popup_AgeGate" message with the callback list. The test needs to pin that down. After opening the popup and pressing ConfirmButton, it runs two frames and checks that nothing was logged as launched. After a 90-degree swipe across the gate, the launch must be logged exactly once. No page calls the opener yet, so the test calls it directly.